Opening a simulator flight plan (.pln) gives wrong results. The cruise altitude is lost. Waypoints from FSX/P3D/MSFS XML plans are missing. The reader is picked by the selected simulator version instead of by the file's contents. A plan exported to the simulator file should import back with its departure, destination and cruise altitude, whatever simulator is selected.

The P3D reader looks up an element named CruisingAltitude, but these XML plans write CruisingAlt, so the lookup comes back Nothing. InnerText then throws, and the altitude silently stays unchanged. Even when it does parse, the value goes into a private _cruiseAltitude field that only this import sets, and the rest of the plan probably never reads it. The semicolon reader has the same problem with its own private _Cruisealt. Waypoints fail in a similar way: XML attribute names are case-sensitive, and the reader asks for "ID" where the file has "id". That throws on the first waypoint and ends the loop.

I am going to fix the element and attribute names, and drop both private fields so both readers assign the CruiseAltitude property. The dispatcher in ImportFromFS_P3D also has its branches swapped. A "[flightplan]" header marks FS9, yet it goes to the P3D reader, and the XML goes to FS9. Once that is corrected, the UI can call ImportFromFS_P3D for any file type it does not handle itself, rather than choosing between the MSFS and P3D readers by gSimVersion. The header test stays case-sensitive.

Some edge cases stay as they are. CInt rounds half to even, a missing CruisingAlt still leaves the previous value, and a waypoint without an id still stops the loop but keeps the waypoints read so far. The test should export a plan with the MSFS exporter, import it through ImportFromFS_P3D, and check KSFO, KSJC and a cruise altitude of 6000.